The DevExtreme load-options handling in this controller is hard to read. Almost every access to `loadOptions` is wrapped in an explicit cast to `DataSourceLoadOptionsBase`, and group entries are cast to `SortingInfo` just to read `Selector` and `Desc`. The same habit shows up elsewhere, for example in `(string)` casts around `ContextManager.GetValue`. I'd like this noise gone so the code states plainly which members it reads. It must behave exactly as before: the same empty-result shape, the same group description text and the same set of collected selectors.

Right now `ResultadoVazio` reads `TotalSummary` through `((DataSourceLoadOptionsBase)loadOptions)`. The group-description helper reads `Group` the same way, then casts each group item to `SortingInfo` inside the interpolated string. The selector-gathering method wraps every read of `Group`, `Sort`, `TotalSummary`, `GroupSummary`, `Select` and `Filter` in that same cast. `loadOptions` is typed as `DataSourceLoadOptions`, which probably derives from `DataSourceLoadOptionsBase`. That makes each cast an upcast the compiler would do on its own. The `SortingInfo` cast on group entries looks like the same kind of upcast from the group item type. Neither cast changes behaviour; they only add clutter and make the expressions harder to scan.

I want plain member access, not a local variable of the base type. A local would still hide the real type behind a cast, and dropping the cast is what the rest of this cleanup does too. The other controllers get the same treatment where `ContextManager.GetValue` already seems to return a string, so the `(string)` casts there add nothing. In the foreach over `Group` inside the selector collector I'm keeping `((SortingInfo)g)?.Selector` for now. It is harmless, and I'm limiting this to the `DataSourceLoadOptionsBase` casts and the interpolation.

One case I need to check before relying on the "pure upcast" argument is member hiding. If `DataSourceLoadOptions`, or the group item type, declared any of these properties with `new`, removing the cast would bind to a different member. I'll look at the type definitions to confirm nothing is shadowed. Null handling carries over unchanged. `TotalSummary?.Length ?? 0` still yields 0 when there are no summaries. The group description still filters out null entries before formatting. The collector still guards each collection except `Filter` with a null check.

For tests, I'd pin three things. First, `ResultadoVazio` should report a measure count equal to the `TotalSummary` length, and 0 when it is null. Second, the group description should produce `selector[desc=...;expandido=...]` entries joined by commas, skipping null groups. Third, the selector collector should return the same case-insensitive set from group, sort, summaries, select and filter as it does today.